The cell-change handlers are cluttered with redundant `(object)` casts on `e.OldValue` and `e.NewValue` in the equality check and the null-to-string conversion. The casts make the checks harder to read and should go, with behaviour staying exactly the same.

The change handler returns early when `object.Equals` reports the old and new values are equal. Later it turns `e.NewValue` into a string, using an empty string for null, before passing it to `HighlightMissingCustomerName`. Both spots cast the values to `object` first. If `OldValue` and `NewValue` are already typed as `object`, which seems likely, the casts do nothing. Removing them shortens the lines and changes nothing. The same pattern shows up in the e-commerce validation handler, and probably in other handlers too, so I clean them all up together so the codebase doesn't mix two styles.

I keep the explicit null check with `ToString()` and don't switch to the null-conditional form. That keeps the change small. Before trusting this, I still need to confirm the declared type of these properties. If either one defines its own `!=` operator, dropping the cast could change which operator the null check runs. A quick test should confirm that a null new value still produces an empty string, and that setting a cell to the same value still skips recalculation.